The static ambient object that client code uses to reach the server interface, current user and related state is named as if it were tied to a single session. It actually carries client-wide state, so the name misleads readers. Use one clearer, consistent name everywhere, including the credential manager, with no change in behaviour.

Today the credential list view gets its data through SessionContext.Current.Intf. GetFilteredCredentialList calls CredentialsGet and then filters by FilteredCredentialType. The delete handler calls CredentialDelete after confirmation, refreshes CredentialList and clears the selection. The same accessor is used widely: for UserName, GlobalProperties and ServerEnvironmentInfo, and in the command-line tool that assigns Current and later calls SessionLogout. The object probably holds client-wide state rather than per-session state, so I am renaming it to ClientContext and updating every call site in one pass.

I could leave a forwarding SessionContext alias, but two names for one object would keep the confusion going, so I am doing a clean rename. The other files still need a look to make sure no reference is left. Nothing should change at runtime. A build is the main check. Tests should still pin down that filtering by SignatureMode and deleting both refresh the list and reset SelectedCredentialId.